When someone publishes an announcement in a community, the pilots who belong to it get no desktop notification card for it. The notification policy page already lets people set per-community modes and quiet hours, but community news never reaches the desktop, so those settings have nothing to act on. What I want is a desktop card for a new announcement in a joined community. The card should carry the community's name and be tied to the current sign-in. No card should appear while that community is in quiet hours or set to do-not-disturb, and nothing published before sign-in should pop up.

Today the community tests sign a player in through the host with `SignInAsync(stub, root)`, which passes the stub's settings factory straight to `HostConnection.StartAsync`. There is no way to give that host a desktop, so nothing in the tests can see what would be presented. The host side already has `IDesktopNotificationSink`, and `DesktopNotifications` is a probably-existing slot in the settings record. I want the community test helper to accept an optional sink and splice it into the stub's settings with a `with` expression. That keeps every existing caller unchanged, because the parameter defaults to null.

Announcements never reach the desktop because nothing reads the communities' notification feed. The bridge host can talk to the relay, but it has no call that gathers, per community, the code, name, join time, management rights, pending tasks, published announcements and latest chat. I plan to make `FenlariaAccountBridgeHost` implement a reader for that feed. It refuses if the generation has changed, and it keys each source as "community:" plus the upper-cased code, so one key serves as both the policy identity and the announcement identity. A separate observer will diff successive feeds for chat and join-request candidates. A sink class will then apply the organization-cards switch, the source's policy (mode, type rules, quiet hours in the local zone) and a revalidation step for announcements before handing a `DesktopNotification` to the desktop. The announcement path itself, which decides what counts as new, probably lives in files I still need to look over.

I considered pushing cards straight from the publish call. I decided against it because that only works in-process, while other members learn of announcements from the relay. Polling the feed and baselining on the first read handles both and avoids replaying old news after sign-in.

The edge cases drive the test shape. The first feed read only sets what was seen; the test notes it comes five seconds after start. So the test waits until eight seconds after a time taken just before the pilot signs in, then publishes. Otherwise the announcement would be swallowed into the baseline. Quiet hours wrap midnight, so I build a window from the current local minute minus sixty to plus sixty, both taken modulo 1440 with a "local" clock. That places now inside the window whatever the time of day. Do-not-disturb is a separate mode on a third community. The owner signs in without a sink, so only the pilot's cards are observed.

The test creates three communities, has the pilot join each, and updates the policy with the current revision and an operation id. It then creates and publishes an announcement in each. It expects exactly one card within forty seconds. That card's title is "Nova Wing", its community content marks it as an announcement, and its generation equals the pilot's generation. After a further three-second pause the channel must be empty. That pins down that the quiet-hours and do-not-disturb communities are suppressed rather than merely delayed. The sink is an unbounded channel that reports whether each write succeeded, so the reader can await without polling.

Beyond this file, the stub probably needs a "notifications" relay operation returning `serverTime` and `sources`. The host runtime also needs to wire the reader, the observer and the desktop sink into its polling loop. I'll check that the `Player` record exposes `Generation`, since the assertion depends on it.